On the 居宅サービス介護給付費明細書 (様式第二の二複数公費), used for 介護予防 users with two 公費, the second copy of the form is not filled in correctly. Each service line's 回数 and units never appear on the second copy. The second 公費's 請求額 lands on row 118 instead of that copy's own 請求額 row, 116. The second copy therefore looks blank or misprinted wherever it should mirror the first. Both copies need to be complete, with each 公費's amount on its own copy. The plain 様式第二複数公費 form must keep its existing layout.

Right now the 様式第二の二複数公費 writer mixes two row steps between copies. The 明細 lines write the 回数 into columns 65 and 68 and the units into columns 71 to 86 at row 26 + q, whatever the copy index r is. The second copy's line area is never written, and when r = 2 the loop probably rewrites the first copy's rows. The 公費請求額計 goes to row 54 + 64 * (i - 1), so 公費2's total lands in row 118. The 公費1 請求額 cells in columns 25 to 45 use the same 64 step. A comment in the i = 2 branch even says 公費2's checks read row 118 "rather than the 62-row step of the other copies". So the mismatch is known, and it sits inside this module.

The cause is that this form is 62 rows per copy, not 64. The 64 step looks copied from the sibling 様式第二複数公費 writer, and on that form 64 is correct. The fix is to use 62 * (r - 1) or 62 * (i - 1) throughout this module: for the line 回数, for the six unit digits, for the 公費請求額計 in columns 121 to 141, for the 公費請求額11 digits, and for the row that 公費2's checks read. I considered adjusting only the total rows. That would still leave the second copy's lines empty. A shared step constant across both form writers would also be wrong, because the two forms really differ. So I change this module's offsets only and leave 様式第二 at 64.

For edge cases: a one-digit 回数 fills only column 68 and leaves 65 alone. The 回数 branch where the value is missing clears both cells. That clearing also has to move to the r-offset row, or it will blank the first copy while writing the second. The total's last box, column 141, is always written, so a 公費 that pays nothing prints a single "0". That matters because 生保 as 公費2 pays nothing after 公費1 (51) covers the 10 %. 公費請求額11 is written only for certain 法別番号 prefixes (21, 15, 86, 51, 58, 81, 25, 12), so its rows have to move with the same 62 step.

In the tests, the existing 介護予防訪問看護 test with two 公費 should also check row 88: 回数 "6" in BM/BP and "1860" across BS to CH. It should also check that the 加算 line's 回数 in row 89 equals row 27's. That line has no units of its own, so comparing the two rows is more honest than hard-coding a value. A new user, 明細予二, registered with 2 and service 631111 × 6, pins the totals. DQ54 must read 2121, DQ116 must read "0", and row 118 (Y to AS, and EK) must stay blank, which proves nothing still writes there. 明細予二 also goes into the Dispose cleanup list.

I also want a guard that 様式第二複数公費 keeps its 64-row step. The 訪問介護 test now gets a second line, 111211 × 3 (1164 units), so the copy rows 90 and 91 can be asserted. Row 90 should hold 7 and 1715, and row 91 should hold 3 and 1164. The summary figures then change: 245 × 7 + 388 × 3 = 2879 units; at 11.40 that is 32820, and 90 % of it gives 29538. The 利用者負担額 becomes 3282, and the 請求書 row becomes {32820, 29538, 0, 3282}. The comments in that test need updating to match the new arithmetic.

Things still to confirm: whether other parts of this module (names, 保険者番号, 日数) also use 64 for the second copy, and whether the 請求書 totals read back any of these cells. The new assertions touch only the lines and 請求額 rows, so other fields with a wrong offset would slip through. I will look over the whole module for remaining "64 *" uses before calling it done.